The crash-report tool needs a working report window and command-line handling that hand the report to IxroVelLib for send, cancel, cleanup and silent runs. This must be testable without a display. When the native library is missing, each failed call should say so on the error output and name IxroVelLib instead of crashing.

The P/Invoke declarations in UnsafeNativeMethods refer to ErrorReportingRunMode and ErrorReportingMode through the JalroLia namespace. The new view model and Program bring the interop surface in with `using static UnsafeNativeMethods`. They then use ErrorReportingMode, ErrorReportingRunMode and IxroVelLibAppStringId by bare name. I want these enums to sit next to the native entry points that take them, probably nested in UnsafeNativeMethods, so everything that crosses into IxroVelLib is defined in one place. Once they move, the JalroLia-qualified names no longer resolve, so the declarations have to use the plain names. I could keep the enums in JalroLia and leave the qualification, but then the interop class would depend on the application namespace. The other direction is the cleaner one.

The move must keep each enum's underlying type and member values exactly as they are, because they are marshalled by value to the native side. Any other declaration that still qualifies these types, and any caller elsewhere, needs a look. A test should drive the window headless: click Send Now or Don't Send and check that the form closes and the comments reach the model. It should also check that the error output names SaveSettings, the matching action and IxroVelLib. A second test should run the entry point with -cleanup and expect "Cleanup: " with no window.